The TMX export writes each tuv changedate as a plain "yyyy-MM-dd" date. It omits the time and the UTC marking that TMX specifies for this attribute, and the header lacks datatype and creationtool. Exported memories should carry spec-conformant dates and header attributes so other CAT tools read them correctly.

Right now the TMX writer formats tu[c].chd with ToString("yyyy-MM-dd"), so it drops the time of day. It also does no UTC conversion. The export test asserts the literal changedate="2023-06-07" and so pins that short form. I'm moving the writer to the ExTMXToString extension, which probably produces the TMX date-time form. The test should then build its expectation from the same source: changed.ToUniversalTime().ExTMXToString(). A hardcoded string would depend on the machine's time zone. Whether ExTMXToString itself converts to UTC, or expects a UTC value, still needs a look, because the expectation converts first.

In the same pass I'm adding the datatype and creationtool attributes to the header. Another test asserts "PlainText" and "TE" for them. I'm also fixing logProgMed so it gets c++ instead of a counter that stays at 1. For this test, the point to pin down is that the exported date matches the shared formatter's UTC output.